Several event handlers on the ATIS form have names that don't match what they handle. HandleNotam processes METAR responses, HandleServerNotice handles kill requests, HandleServerCommand handles server errors, and HandleQEReceived handles unknown lines. The update button calls Update_Renamed, and the text worker finishes in ws_DonePositioning. Anyone reading the session wiring, or a test that calls these handlers by name, is misled. Each handler should be named after the event or message it answers. Behaviour must not change.

Right now the form subscribes its handlers to session events in the constructor. ErrorReceived goes to HandleServerCommand, MetarResponseReceived to HandleNotam, KillRequestReceived to HandleServerNotice, OtherLineReceived to HandleQEReceived, ClientQueryResponseReceived to OnClientQueryReceived, and AtcPositionReceived to OnCapabilitiesRequested. The text worker's RunWorkerCompleted goes to ws_DonePositioning, and the update button and FB both call Update_Renamed. None of these names says what the method deals with. HandleNotam is the worst case: it takes a MetarResponse and only clears the NOTAM strings on the way. A comment in the profile-saving code also names HandleNotam as the place the flag strings are compared, which sends readers to the wrong idea.

I'll rename each method to match its argument type or trigger: HandleServerError, HandleMetarResponse, HandleKill, HandleUnknownLine, OnClientQueryResponseReceived, OnAtcPositionReceived, OnTextWorkerCompleted and UpdateAtis. The bodies stay exactly as they are. A wrapper or an extra comment would only add noise and leave the misleading names in place. Every reference has to move with the rename: the event subscriptions in the constructor, the button's Click wiring in the designer, the call in FB, and the comment that points at HandleNotam.

The tests reach these private methods by string through reflection, so the compiler won't catch a stale name there. The names in the test helpers (HandleMetarResponse, HandleServerError, HandleKill, UpdateAtis, OnTextWorkerCompleted) need updating by hand. The existing assertions should keep pinning behaviour: the METAR text ending up in boxMetar, disconnects on a server error and on a kill, the kill reason being shown, and the update sending the expected text message. Other reflection-based lookups across the project may still need checking for the old names.